When a competition is already running and the player taps the competition button, the game jumps to the button's own competition spot rather than the spot where the ongoing competition is held. The button should open the competition that is actually in progress, so camera, current spot and heat display stay consistent. Only when no ongoing competition can be found should it use the button's own competition.

Right now DisplayCurrentCompetition always uses m_Competition. It points the camera there with UICameraAnimator.GoToSpot, sets GameManager.CurrentSpot to it and calls StartCompetition with it before ShowCompetitionHeat. If GameManager.CurrentCompetition belongs to another spot, the player lands on the wrong competition and that spot's competition gets started. The ongoing competition knows its SpotUniqueId, and WorldMap.GetSpotFromID can turn that into a spot, so I'll resolve the spot from there first.

I'll put the lookup in a small private helper. If CurrentCompetition is null, or the ID lookup fails or returns something that is not a FullCompetition, it falls back to m_Competition, so the no-competition case behaves as before. I still need to check that StartCompetition on an already-running competition resumes it rather than resetting it. A test should cover three cases: an ongoing competition at another spot is opened at that spot, there is no current competition, and the spot ID doesn't resolve to a FullCompetition.